The collection popup is broken when worlds of different sizes are viewed in turn. Its grid only ever gets as many toy slots as the first world opened needs. A larger world shown later cannot fit all its toys, and a smaller one can still show slots left over from the other world. Each world's collection page should show exactly its own toys, whatever order the worlds are opened in.

In CollectionController, FillAllSlotsWithBlackVersionOfAssets instantiates collectionItemPrefab slots only when toysSprites.Count is 0. So the grid keeps whatever count the first call asked for, and the comment already warns that later ranges must not be larger. Opening a 5-toy world first, then a 21-toy one, leaves the larger world short of slots. When a range uses fewer slots than exist, the leftover ones are only disabled through SetEnabled(false). Their item GameObjects stay active, so the old toys can still appear. I'll grow the lists on demand instead: when toysSprites.Count is less than count, create slots starting from the current count. That keeps the existing items and the parallel sprite, item and animator lists in step, with no need to destroy and rebuild. A count of -1 still creates nothing. Unused slots also need their CollectionItemController's gameObject deactivated, next to the existing SetEnabled(false). The destroyed-sprite truth test stays as it is. Slots that are reused probably have to be activated again when a range fills them, so that part needs checking.

The test starts with MACHINE_0002 as the current machine. It steps left to the 21-toy world, opens the collection and checks that TOY_020 has a CollectionItemController slot in the grid. It then hides the popup, steps right to the 5-toy world and checks for TOY_026 with no TOY_006 in the grid. It also checks that no exception appears.